When a step of the inference is rolled back, a variable whose find expression ran during that step keeps reporting that its find has already run, even though its found value is undone. The variable stays unknown and is never searched again, so backtracking cannot reach goals that need it. Rolling back a step should return such variables to the unsearched state.

Today FindStatementExecuted is a plain auto-property. The find routine sets it to true, runs findStatement and writes a history message. Nothing undoes that flag when the step's transactions roll back. The value assigned inside findStatement is probably recorded in the step's transactions and reverted, but the flag is not. After backtracking, the variable looks searched, yet it has no value. I could have the rollback code reset every variable's flag, but that needs knowledge of which variables were found in which step. The simpler way is to tie the flag into the step's own transactions. When a current step exists, I add a FakeTransaction to step.Transactions as a mark. The getter then reports true only while the mark is absent or has not reached IsCommited. I still need to check that FakeTransaction really sets IsCommited when it is undone. Setting the property explicitly clears the mark. With no current step, no mark is made, so the flag behaves as before.

The test should pin down the real case. In BacktrackRuleSet, Start is found inside the step that FirstCodeRule leads into a dead end. DoneRule now also requires Start, so after rollback Start must be found again before SecondCodeRule can reach Done. ConstantVariable has to build its value when it is found, not in its constructor, because the contexts that VariableValue.Create needs exist only while knowledge code runs.